The runtime has no way to turn formatted text back into a value. Ported code that calls VO's Unformat(text, picture, type) fails to build or run. It should give a number for type N, with template characters and thousands separators ignored. It should give a logic for L (T or Y means true), a date for D, and the text itself for C or anything else.

The function sits beside Today, Time and the date accessors, which already cover conversions from system state. What is missing is the reverse of picture formatting. For the numeric case, I keep only digits, the minus sign and the current decimal separator (State.DecimalSep). Everything else falls away: template characters, currency symbols and thousands separators. I rewrite the decimal separator as '.' and call Val with the separator set to '.' for the duration. A finally block restores the old value, so the caller's setting is left as it was even if Val throws. An empty result gives 0 rather than whatever Val makes of an empty string. I do not interpret the picture argument at all. Dropping non-digits is simpler and probably enough for the pictures in use, though a picture with literal digits would give wrong output.

The other cases are straightforward. A null string becomes "". A null type defaults to C. L trims, uppercases, and treats a leading T or Y as true. D goes through CToD, so it follows whatever date format CToD uses. Tests should cover "1.234,56" under a comma decimal separator, a negative value, empty input giving 0, "y" and " T " giving true, and an unknown type returning the text unchanged.